When the protection callback for quick-unlock data hands back nothing, saving should fail loudly and leave the existing stored record untouched. A PIN set up earlier must still load from disk and unlock the vault. Today a failed protection isn't treated as an error.

Right now SaveProtectedAsync takes the result of protectAsync as a nullable string. A null result is not rejected at that point. The callback is the caller's protection step, probably something platform-backed that can return null. Later the payload goes to a temp file at targetPath + ".tmp", which is then moved over the target. That move guards against a failure partway through the write. It does nothing about a protect step that reports failure by returning null. I want a null payload to throw a CryptographicException right away, before any file work starts, so the previous file stays as it was.

The existing quick-unlock test only checks the in-memory protection object. I'll rework it to go through disk. First save the PIN data with a base64 "protector", which must succeed. Then save again with a protector that returns null and assert the CryptographicException. After locking, load the record with LoadProtectedAsync and unlock with the PIN it holds. If the unlock works and the Bank entry comes back, the failed save did not replace the good record.